The names used across the security manager are inconsistent. The SecurityType values mix singular and plural: Company, Workgroup, User, Policy and PolicyGroup sit beside Policies, AuditEvents and AppSettings, and Audit is a vague catch-all. The ExecutionMethod values passed to change listeners are also uneven. The same kind of event is called Get for companies, Load for users and List for workgroups, and an edit is Modify in one place and Update in another. Callers and listeners should see one plural naming scheme for list types and one past-tense vocabulary for what happened to a list, applied the same way everywhere.

Today the company, audit-policy, workgroup and user code refer to the cached lists through singular SecurityType members such as Company, Workgroup, User and Policy. Other members are already plural, such as Policies, AuditEvents and AppSettings. The notifications are just as mixed. The Companies getter raises Get when it first builds the list, the Users getter raises Load, and the Workgroups getter raises List. These three mean the same thing: the list was fetched, and on a cache hit none of them fires. Deletes raise Delete and creates raise Create. Updates raise Modify for companies and audit policies, but Update for workgroups. A listener that wants "a list was loaded" or "an item changed" has to know which spelling each manager uses.

I want one scheme. List types become plural: Companies, Workgroups, Users, Policies, PolicyGroups, AuditEvents and AuditPolicies. The grouping used to reset the auditing lists becomes AllAuditing, which says more than Audit does. Execution methods become past-tense outcomes: Cataloged for a first build, and Created, Updated and Deleted for changes. Past tense fits because every raise happens only after the server call succeeded and the cache was already changed. I could keep both old and new names as aliases. That would leave the inconsistency in place for new code, so I would rather rename outright and fix every use.

The renames are mechanical. The renamed enum members are used in Reset and SuperFetch calls, in the HasFlag checks inside SuperFetch, and in every RaiseOn… call. In the other files they appear in the PolicyControl.CanCreate and CanUpdate checks, in the frmSelectPkr constructor arguments, and in the switch statements that map a type to its list or its key/value pairs. The enum definitions themselves change too, and I still need to look at any listener that compares against the old ExecutionMethod names, because those stop compiling.

One point needs care. The old Policy flag is what SuperFetch used to start the PolicyGroups load, and the switches mapped Policy to the policy list. With Policy folded into Policies, the HasFlag(Policies) checks now gate both the PolicyGroups task and the Policies task. Every caller here already passed both flags together, so what gets fetched for those calls should not change. The Reset and SuperFetch expressions end up OR-ing Policies with itself, which is redundant but has no effect. I should still check the enum's bit values, and the other paths that read a lone Policy flag or switch on Policies, to confirm that merging the two values does not change anything there.

Beyond the names, nothing else moves. The comments about when each event fires still hold. The user reset after the modal dialog still leaves Users out. The audit dialogs still reset their lists without prefetching. Collapsing Get, Load and List into Cataloged does change what a listener receives, since it can no longer tell the three getters apart by method. Each raise already goes through its own RaiseOnCompany, RaiseOnUser or RaiseOnWorkgroup event, so the event itself still tells them apart.

Tests should pin down several things. The first read of Companies, Users and Workgroups raises Cataloged exactly once, and a second read raises nothing. Create, modify and delete paths raise Created, Updated and Deleted with the same argument object as before: the cached instance for updates, and the ref-returned instance for creates. A modify that finds no cached company raises no event. SuperFetch with the Policies flag loads both the policy groups and the policies. Reset with AllAuditing clears the audit lists that Audit used to clear.